When more than one listener subscribes to the caller ID device's hook-off, hook-on or caller-ID-received events, raising the event fails and no listener is notified. Every subscriber should receive each event asynchronously, as a single subscriber does now, so that several parts of the application can react to the same phone activity.

The line-state handling in this caller ID class calls BeginInvoke directly on the OnHookOff, OnHookOn and OnCallerIDRecive event delegates after updating the phone and, for the two hook events, logging. Asynchronous BeginInvoke is only supported on a delegate with a single target. Once a second handler subscribes, the event field holds a multicast delegate and the call throws an ArgumentException. The first subscriber works only because its delegate has one target.

I keep the asynchronous dispatch but apply it per target. I walk GetInvocationList and call BeginInvoke on each EventHandler<EventArgPhone>, with a fresh EventArgPhone for each one. Invoking the event synchronously would also remove the error, but it would block the serial processing loop on slow handlers, so I do not take that route. The same fix goes into all three branches so they behave alike. The existing null checks stay. A test should subscribe two handlers to each event, feed "Offhook", "Onhook" and a number, and assert that both handlers run and that nothing throws. It should also confirm that a single subscriber still receives each event.